When pasting keywords, an exception that happens after the transaction has already committed, for example during the post-save error check, lands in the catch block, and that block tries to roll back a transaction that is already finished. The rollback call can throw again and mask the real failure. In the first paste path, the inserted IDs are also added to the ID cache even when the save never committed. I want the error path to behave correctly whether or not the commit has happened, and the cache to list only rows that were actually saved.

Both keyword paste routines open a transaction and do their inserts or updates inside a try block. They call tran.Commit() and then run DBAccess.ErrorCheck against conn. The comment says the commit comes before the error check, so a failed check does not undo saved rows. The catch block calls tran.Rollback() unconditionally, logs the error and shows message E0001. If anything throws after Commit, whether from ErrorCheck or from the code that follows it, Rollback runs on a transaction that has already completed. With ADO.NET-style transactions that usually throws InvalidOperationException, which escapes the catch and hides the original error and the user message. After the try block, the first routine also adds insertedIdList to adGroupCriterionCacheList.IdList without knowing whether the rows were committed.

I plan to track the commit with a local flag in each routine, initialised to false and set true right after tran.Commit(). The catch block rolls back only when the flag is false, and the cache append in the first routine runs only when it is true. I could wrap Rollback in its own try/catch instead, but that swallows real rollback failures and gives no answer to the cache question. Moving ErrorCheck before the commit would change the intended behaviour the comment describes, so I am leaving the order as it is.

If the exception comes before the commit, the rollback still runs as it does now. If it comes after the commit, the data stays saved, the error is logged, E0001 is shown, and the cache still gets the IDs, because the rows exist. The second routine has no ID cache append in the affected code, so it only needs the rollback guard. A test should force an exception after the commit and check that no secondary exception escapes and that E0001 appears. A second test should force a failure before the commit and check that the rollback happens and IdList is not extended.